Several test spots parse the last request the fake service received by calling XDocument.Parse on servico.UltimaRequisicao and taking its Root. A shared Xml helper for parsing already exists. All of these spots should use that one helper, so the tests read consistently and parsing lives in one place.

In the lot-sending test, the cancellation test, and the RpsRecebidos helper in the base test class, the request captured in servico.UltimaRequisicao is parsed inline with XDocument.Parse(...).Root. Elsewhere the same tests already call Xml(...) on service responses, for example Xml(CancelarNfse("1")), and then pass the result to Valor and Elementos. So one helper already turns a string into an XElement, and these three call sites repeat that work by hand. I'll swap each inline parse for Xml(servico.UltimaRequisicao). That matches how the responses are handled, and any later change to parsing only has to happen once.

The one risk is that Xml might not simply return the document's root. It could, say, strip a SOAP envelope or pick a child element, and then the Signature, Reference and InfRps lookups would start from a different node. I still need to check what Xml does. If it does more than take the root, the assertions on the reference URIs "#rps1", "#rps2", "#lote1" and "#cancelamento1", and on the RpsRecebidos counts, must keep passing without being edited.